Gameplay limits and tuning values are written as bare literals in many places: the 999.99 timer cap, the 30 and 15 frame-rate targets, stage and star counts, and possession and review thresholds. They should each be defined once and shared, so a later change is made in a single place and the copies cannot drift apart.

In this file, the debug fallback sets GoalTime to 999.99f when the scene is opened without going through stage selection. The frame-rate logic sets targetFrameRate to 30 in the "Game" and "FieldMap" scenes and to 15 in all others. The same 999.99 cap also appears in GameController's timer clamp and as the "no time yet" default for best times in the prefs accessors. That default is what makes any real clear time count as a new best. If one copy changed and another did not, a stored GoalTime could exceed the default and the best-time comparison would break.

I'll point both sites here at the shared GameParam values (MaxTimer, FPSHigh, FPSLow) so the behavior stays identical. The scene-name checks themselves stay as they are. A test should pin down that the GoalTime fallback equals the best-time default and the timer clamp, and that the frame rate per scene is unchanged. The other call sites, covering stage count, stars, possession and the review dialog, move over to the shared values too.